The three GetLeague overloads in the dashboard services (for lobby players, ongoing match players and AoE2 lobby slots) collect the players who appear in the participant list into a local list named "explayers". The name is confusing: it reads like "ex-players" or "example players", when it really holds the players we already know as participants. Readers have to stop and work out what it means. I want that local variable renamed in all three overloads so it says what it contains. Behaviour must stay exactly the same.

Each of the three GetLeague overloads takes a list of some player type plus a List<Participant>. It walks the players and, for each one whose ProfileId matches a participant Id, adds that Participant to a local list. If the list is empty the method returns an empty string. If it has one entry it returns that entry's League. Otherwise it loops over the list and builds up a league string. The only problem is the name of that local list, "explayers", which gives no hint that it holds the matched participants.

I'll rename it to "knownPlayers": these are players the tournament already knows about. I considered names like "matchedParticipants". But the loop variable is already "player", and the list is a subset of players found among participants, so "knownPlayers" reads naturally in "foreach (var player in knownPlayers)". I'm keeping the change to a pure rename. The three bodies are nearly identical and could be merged into one helper over profile IDs, but that is a refactor with its own risk and goes beyond what was asked. For now the three overloads should simply stay consistent with each other. The Any/First double lookup stays as it is for the same reason.

Every use of the variable has to change together: the declaration, the Add call, the two Count checks, First().League, and the final foreach. Each use probably continues into the part of the method below the foreach, where the league string is combined, so I need to check that section too and make sure no "explayers" is left in any overload. The variable is local, so nothing outside these methods can depend on its name, and no other file needs to change.

Existing tests of GetLeague, if there are any, should pass unchanged. Worth pinning down anyway for each overload: an empty string when no player matches a participant, the single participant's League when exactly one matches, and the combined result when several match. That confirms the rename didn't touch behaviour.